The error and warning logging helper is called from the ME, LG, HS, MD, MH, PA and LON protocol code and from the project import/export code. Its name, DrabeTix, says nothing about what it is. Anyone reading a catch block or a parse-failure branch cannot tell that the call just records a message in the running session's log. We want the helper to carry a name that plainly says it is the session log, used the same way everywhere. Every existing call must keep logging exactly what it logs today. No parsing, defaulting or return behaviour should change.

Right now every failure path in this ME code reports through DrabeTix. When a group row is missing a column, it writes error_discoverME_column with the column name ("Model", "Fan Speed", "Fan Exlow", "URC") and the group index, then falls back to a default: "IC" for the model, "4STAGES" for fan speed, and an empty string for exlow and URC. The catch in the row-to-group conversion logs the exception and then error_generateGroupFromRow. The scanned-group parser logs error_parseScannedGroup or warning_SGNotAdded, releases savingGroupMutex, and returns. None of that logic is the problem. The only problem is that the class name gives a reader no hint that these calls are logging.

The need is purely one of naming. I want the call sites to read as what they are: a write to the session log. The obvious shortcuts are a thin forwarding class, or a using alias at the top of each file. Either would leave two names for one thing, and the unclear one would keep turning up in new code. So I am renaming the class itself to SessionLog and updating every caller to match. This is mechanical, but it is the only option that leaves a single name in the codebase.

The part that needs care is the overload surface, because the callers use several shapes. In this file there are WriteError(string) and WriteError(Exception). Elsewhere there are WriteError(string, int) with a 0 argument in the LG, HS, MH and LON code, WriteError(string, Exception) in HS, PA, LON and the project code, and WriteWarning(string, ActionTypes) in the zip size check. All of these have to exist on SessionLog with the same signatures and the same behaviour. Otherwise a call could silently bind to a different overload. For example, a string-plus-exception call must not fall back to logging only the string. I also want the order of the two writes in each catch block to stay as it is: exception first in the group conversion, message first in the scanned-group parser.

Beyond this file, the rename reaches the class definition itself and the LG, HS, MD, MH, PA and LON.External protocol files. It also reaches the project-level code in the QuameTix namespace that handles zipping, the CONFIGFILE date and project import, plus the HS form's grid DataError handler. The compiler will catch any missed reference. Still, I should search for the old name as a string as well, in case it turns up in reflection, configuration, or a log category that something downstream filters on. That still needs a look.

Nothing about threading changes, but these edits sit right next to savingGroupMutex.ReleaseMutex() calls. I will touch only the logging identifier, so every early return in the scanned-group parser keeps releasing the mutex exactly as it does now.

For tests, the first check is that the solution builds with no remaining references to the old name. After that, I want a test that feeds the scanned-group parser a line that fails validation. It should check that the parser returns false with index -1 and a fresh ScannedGroup, that exactly one error entry reaches the session log, and that a second call right afterwards does not block on the mutex. A second test should pass a row missing the Model column and confirm that the group still gets the "IC" model type and that the column error is logged.